The test session helper can only return raw console output, so play-screen tests would have to parse scene dumps by hand to inspect pieces, level, time and move counters. Play tests need an easy way to read scene objects and shown numbers, and a reusable solution for level 0.

Today the Session class drives the game through Do, which returns the output text written since the command started. The new play tests need the specific lines of a "show" dump for pieces, TextFieldLevel, TextFieldTime and similar objects. Splitting and filtering that output in every test would repeat the same code again and again. I'll add Show(text), which runs "show <text>", splits the output on newlines, drops empty entries and keeps only the lines that contain the text. I'll also add Number(name), which takes the first matching line and parses the integer after `text "`. Number assumes at least one match and a quoted integer at the end of the line. Otherwise it throws, and for a test helper that is acceptable.

Several tests need to finish level 0, so I'll keep the click sequence in one place as Level0Solved. That is three clicks at 3.2 6.4 and one at 3.2 0, each followed by "wait 0.3". The finalize test should show that this sequence leads to success, with the "COMPLETED!" message and DZPLevel saved as 1.